The settings-import routine walks each child of a settings node and keeps the current child in a variable called `node2`. That name says nothing about what the element is, and it appears again and again across a long chain of near-identical branches that read image-count values. Anyone reading or changing the importer has to keep remembering that `node2` means "the setting element being processed". The variable should get a name that states what it holds. The importer must still read and assign every value exactly as it does today, and nothing it does may change.

Today the import loop runs over `node.ChildNodes` using index `k`. For each child it takes the element into `node2`, splits its `OuterXml` on the double-quote character into `parts`, and reads `node2.LastChild.InnerText` into `value`. Then it goes through a long series of comparisons. Each one checks `parts[1]` against a string passed through `StringDecoder.DecodeString`. For the `AnzahlBilder0` through `AnzahlBilder10` settings, a match assigns `ReadIntValues(node2.LastChild.FirstChild.ChildNodes)` to `Settings.Default`, and a per-branch `catch` turns a failure into `continue`. The logic is fine. The trouble is readability: `node2` is a placeholder-style name that gets repeated in every branch.

Each child of `node` is one setting entry. The code pulls the key out of its attributes through `parts[1]` and the value out of its last child. So `setting` describes the variable accurately and reads naturally in `setting.LastChild.InnerText` and `setting.LastChild.FirstChild.ChildNodes`. I considered `settingNode` and `child`. `child` says no more than `node2` does. `setting` is short and matches how the rest of this cleanup names things after what they hold, such as `colorParts`, `factor`, `bounds`, `penWidth` and `answer` in the neighbouring files.

The change is a pure rename within a single method's scope. Every use of `node2` has to move over: the declaration, the `OuterXml` read, the `InnerText` read, and each `ReadIntValues` call in the image-count branches. The method is long, and between the early `value` read and the `AnzahlBilder` block there are probably many other branches that use `node2` too. I'll let the compiler find any I miss, because a leftover `node2` becomes an undefined identifier. Before choosing the name, I also need to check that nothing else called `setting` is already declared in an enclosing scope of that method. C# rejects a local that shadows another local in an enclosing scope, so a collision would show up as a compile error rather than silent rebinding. Still, it's worth checking up front.

I'm deliberately leaving the surrounding structure alone. That includes the encoded key strings, the quote-splitting approach, the swallowed exceptions and the repetitive if-chain. Collapsing the eleven `AnzahlBilder` branches into a loop or lookup is tempting. But it would change control flow, for example how `continue` and the outer `try` interact, and that belongs in a separate, reviewable step. The encoded literals stay exactly as they are.

Nothing else should need to change for this file. Other files in the same cleanup rename their own locals and parameters independently, and none of them reference this loop variable.

For verification, the behaviour to pin down is that importing a known settings document produces identical `Settings.Default` values before and after the rename. That covers each of `AnzahlBilder0` through `AnzahlBilder10`. A useful test feeds an XML fixture with entries for several of these keys and asserts the resulting integers. It should also include one malformed entry, so the test confirms the loop still skips that entry and keeps processing the following ones. A successful build with no remaining references to the old name is the main check here, and the fixture-based test guards against accidental edits in the branches.